The database test that opens a file through the file dialog is flaky. Its helper sometimes types the file name into the wrong combo box, and the wrong box is blank while the dialog appears. When the message check fails, the output doesn't say what the message actually was. Make the test reliable and its failures informative.

The open-file answer handler finds the file-name box by taking the first plain ComboBox in DialogForm whose Text is empty. The file-type box beside it is a drop-down list, and it can still be empty when the dialog first shows. When that happens the file name goes into the type box, and clicking "Open" does nothing useful. Matching on an empty Text is the wrong criterion. The name box is an editable DropDown, while the type box is probably DropDownList, so I'll pick the ComboBox with DropDownStyle == ComboBoxStyle.DropDown instead. This stays stable no matter what either box holds at that moment. Keeping the exact-type check still excludes subclasses.

I also want the assertion on "1 bad name!" to print the whole message when it fails. Using Assert.True(message.Contains(...), message) puts the real text in the failure output, which helps diagnose the test when it fails intermittently. The dialog-answering timer boilerplate in other tests is being shared in MainTests.Answer, but this file doesn't use it.